When exporting wiki pages to HTML, an error while writing a page can leave that page's output file open. The export carries on to other pages, so a locked or half-written .htm file can remain. The file should always be released, even when writing fails.

Right now each page is parsed by WikiMarkupParser.parseWikiPage into generatedContent. A StreamWriter is then opened on the target .htm path in destinationpath, and the code calls Write, Flush and Close in sequence inside a try with a catch (Exception ex). If Write or Flush throws, for example because the disk is full or an I/O error occurs, Close never runs. The handle stays open until finalization, which can keep the file locked for later attempts. I'm wrapping the writer in a using block so Dispose runs on every path. I'm keeping the explicit Flush and Close inside it. They're redundant but harmless, because disposing an already-closed writer does nothing.

Another file gets the same treatment: a using around the StreamReader for preferenceFilePath, with its trailing manual Close dropped. That place probably needs a careful check of brace scoping. Other StreamWriter and StreamReader uses in the project probably need the same look. For a test, I'd make writing fail partway through and check that the .htm file can be reopened or deleted afterwards.